When the app is launched from a "zalralix://" link, the first characters of the link's payload are lost. For example, the GUID key arrives mangled, so links fail to open the intended item. Link arguments should be parsed intact, and the parsing should be testable.

GetCommandLineArgumentsFromStringArray checks whether an argument starts with "zalralix://". If it does, it strips the prefix with Substring(14), but the prefix is only 11 characters long. As a result, three characters of real payload are discarded. "zalralix://GUID=x--a=1" turns into "D=x--a=1" before the split on "--", so the GUID key is never recognised. A link that is just the prefix, or the prefix plus one or two characters, is shorter than 14 characters, so Substring throws instead of yielding little or nothing. I'll derive the offset from the prefix literal's Length rather than swap in another hard-coded number. That keeps the check and the strip tied to the same text.

I also want the method reachable from tests, so I'll make it internal instead of private. The test project probably needs InternalsVisibleTo, which still needs a look. A test should pin down that "zalralix://GUID=x--a=1" yields the pieces "GUID=x" and "a=1". It should also check that an argument without the prefix is parsed unchanged, and that a bare "zalralix://" does not throw.